The fact-type tag mapping in the import code identifies fact types by bare integers such as 2, 46, 48 or 82. A reader cannot tell which fact each number means without looking it up, and the one comment that explained a few of them (Nickname, Address, Reference) is incomplete. The exclusion checks in this mapping and in the related importer have the same problem. I want these checks and cases to name the fact type they refer to. Every fact type must still map to exactly the same tags as it does today.

Today the mapping loops over the database fact types and first skips some of them. It skips IDs 1, 48 and 53 always. It skips 46 when the provider is GEDCOM 5.5x, and it skips 49 under a condition on ImportSource. After that, a switch on factType.ID adds one or more tag strings to taggedInd or taggedMrg. Every case label is a literal number. The only explanation is a comment covering 46, 49 and 53, and it says nothing about 1 or 48. A reader has to guess that 21 is Degree, or that 82 is the social security number, from the tags that happen to be added under it.

The FactTypeID enum already exists, and the related importer already casts factType.ID to it when it looks things up in FactTypeMap. So the names are available. I will write each comparison and each case label as (int)FactTypeID.Member: PersonName for 1, Sex for 48, ReferenceId for 53, Nickname for 46, Address for 49, and so on through the switch. Once the code names its own IDs, the partial comment is redundant and I will drop it. I am considering switching on the enum value instead, by casting factType.ID once and using bare members as labels. That would read more cleanly. However, it changes the type of the switch expression, and it would put this file out of step with how the other importer compares IDs. Casting each member to int keeps the comparisons literally the same integers, which makes the change easy to check.

The work has to be purely mechanical. Every enum member I pick must have the same numeric value as the literal it replaces, and I need to confirm this member by member rather than trust the names. A few pairs deserve a close look. BatMitzvah replaces 11. EndowmentLDS replaces 27. SealedToParentsLDS and SealedToSpouseLDS replace 43 and 74. ReferenceId and FamilyReferenceId replace 53 and 64. Namesake replaces 65, and its case sits out of numeric order after SocialSecurityNumber. The order of cases does not matter in C#, but two labels that resolve to the same value would fail to compile, so the compiler catches that mistake. The tag strings, including the unusual spellings, stay exactly as they are. Changing any of them would change which GEDCOM tags match on import.

The exclusion condition stays logically identical, with only the numbers replaced by names. The Address clause requires ImportSource to equal FtmOhana and AncestryDotComTrees at the same time. That looks odd and probably deserves its own look. Changing it here would alter behaviour, so I will leave it for a separate change. I also notice that ReferenceId is skipped up front but still has a case in the switch. Again, I am not changing that here.

The other importer has the same style of check, factType.ID != 1 && != 48 && != 49. I will rewrite it with PersonName, Sex and Address so that both places read the same way. I should also search for other literal fact-type IDs in the import code. This change will not cover them, but they are worth noting.

A test should build the tag dictionaries from the full set of fact types and assert that each tag maps to the same fact type as before. It should cover the multi-tag cases: Nickname's NICK, NICKNAME and AKA; SocialSecurityNumber's ssn and SOC_SEC_NUMBER; BatMitzvah's two spellings; and Nationality's CITN. It should also pin the exclusions, meaning no entries for PersonName or Sex, and no Nickname entries when the provider is GEDCOM 5.5x. The PAF-only "mission" tag should be checked for both a PAF source and a non-PAF source.